When a PST is restored into a mailbox, the Folders progress bar shows stale totals: whatever folder counts the earlier backup run left behind, rather than the folders in the PST being restored. Restore should compute its folder total and completed count from the PST itself, so progress is accurate.

The restore path loads the PST with PersonalStorage.FromFile and goes straight into WalkAllFolders. It never sets global_var.ttlFlder or global_var.fldrCount. The bar therefore shows whatever the last backup wrote, or zero on a fresh start. Before walking, restore should take the root folder's subfolders, set ttlFlder to their count, reset fldrCount to 0, and run FldrCount over the structure. That matches how the backup side probably sizes its own bar. Sizing the bar from a folder count the walk accumulates would not work, because the bar would have no total until the walk ends.

FldrCount's exact behaviour still needs a look. Whether it adds nested folders into ttlFlder matters for what "full" means. In the test, I reset both globals to 0 to mimic program start, then restore Alice's inbox PST into Bob's mailbox. I assert that both ttlFlder and fldrCount are 2, for Inbox and Inbox/Projects below the PST root. I also keep the existing subject checks.